The component selector's category-building code holds every element button it creates in a local named just `list`. That generic name says nothing about what the collection holds, so the later sort-by-label step and the order-offset loop are harder to read than they should be. Similar vague names (`list`, `rawValueList`, `dictionaryList`) show up in a few other components as part of the same cleanup. I want this local to have a name that says it holds the buttons, with no change to what the selector shows, how entries are sorted, or where Cancel lands.

While building a category, the selector borrows a `List<Button>` from `Pool`. It walks `categoryNode.Elements` and creates a button for each supported type that passes `ComponentFilter.Target`: a purple group button, a green generic-type button, or a cyan add-component button. It collects them in that list. After the loop it sorts the list by `LabelText` and sets each button's `Slot.OrderOffset` to 10 plus its index. That keeps them above the Cancel button, whose offset is 1000000. The only problem is the name `list`. Across the group, generic and sort sections it carries no meaning, so a reader has to trace back to see that it holds buttons.

I'll rename the local to `buttons` and update every use: the add calls in the group and generic branches and after them, the sort, the loop bound and the indexer. A pure rename keeps the change small and reviewable. I'm not pulling the sort and offset step into a helper or swapping in a LINQ ordering. Either would mix a behavior-shaped edit into what should be a no-op. The sibling components get the same treatment in their own scopes, with names like `pastedItems`, `components`, `chunkBuffer` and `candidatesByExpression`.

One thing I notice and deliberately don't touch here: the group and generic branches add `elementButton` inside the branch, and then it is added again after `ParseRichText` is cleared. Those buttons therefore seem to enter the collection twice before sorting. I'm also not sure where the borrowed list goes back to the pool. Both points need a separate look rather than being folded into a rename. Nothing else should need to change, because the local is method-scoped. Given that, a test should pin that a category's buttons still come out in label order with offsets starting at 10, and that Cancel stays last.